The chipset's summary of registers a program used repeats the CIA's name for each register. It reads like "CIA-A's timer A (CIA-A CRA, CIA-A TALO, …)". The list should give the bare register names, since the group already says which CIA. The last-used register should still name its CIA.

Right now, for a CIA address, the CIA branch of `Describe` returns a name that begins with `cia.Name`, such as "CIA-A CRA". It also returns a part such as "CIA-A's timer A". The grouped names shown in the summary probably come from that first string. So every name inside the parentheses repeats what the "CIA-A's …" part in front of them already says. I'll have that branch return only the register name, or `$address` when `CiaNames` has none.

That loses the CIA for `LastUsed`, which stands alone and needs it. There, when `last` is below `Custom` and `CiaOf(last)` finds a CIA, I prefix `cia.Name` and a space. Custom-chip registers keep their plain form, for example "VHPOSR ($DFF006)". I should check whether other callers of `Describe` relied on the prefix. A test should pin down both behaviours. The summary should read "writes CIA-A's timer A (CRA, TALO, TAHI)", and `LastUsed` should still include the CIA name for a CIA register.